In the Temp debug script, the block that spawns a bonus laser under the player puts the new object in a local called `player`. It is a separate child object that is later named "BonusLaser", not the player at all. The misleading name makes the code harder to follow. The variable should be named for what it holds, with no change in behaviour.

The block under the //Laser comment finds the object tagged "Player" and keeps it in goPlayer. It then creates a fresh GameObject and parents it to goPlayer's transform. That new object gets a small trigger BoxCollider2D and a Rigidbody2D with gravityScale 0. Its localPosition is set to zero and then offset by +5 on x and +1 on y. It is named "BonusLaser" and given a BonusLaser component. All of that hangs off a local called `player`, which sits next to `goPlayer`. Anyone reading it would assume the two names point to the same thing.

I'll rename the local to `laser`, to match the object's name and its component, and replace every use in the block. The statements and their order stay the same, so the resulting GameObject is identical. The redundant zeroing followed by the offset stays as is, since this is a naming cleanup only. The same misleading-name pass applies in other files (goBulk, fakePlayer, date, w). Because nothing runtime-visible changes, a test only needs to confirm that the laser object still appears under the player with the same name, collider, rigidbody, offset and component.